When a page is rotated by 90 or 270 degrees, AlignInRect fits it into the target rect using the unrotated aspect ratio. Rotated pages end up misplaced or the wrong size. Rotated pages should be fitted and centered using their rotated dimensions, just as unrotated pages are.

AlignInRect computes `ratio` from width and height before it looks at the rotation. For 90 or 270 degrees it then swaps width and height but keeps the old ratio. The later branch that compares the rect's relative width against the page ratio therefore uses the unrotated shape. The scale, meanwhile, comes from the swapped sides. For a non-square page this can pick the wrong limiting axis, so the rotated page overflows the rect or is centered on the wrong axis. The doc comment describes this mismatch as if it were intended.

The smallest fix is to recompute `ratio = width / height` right after the swap, so the fit and the scale both use the rotated sides. I also want to update the summary to say that. A square page is unaffected, and so is any angle that does not trigger the swap. A test should rotate a clearly non-square page, such as a tall page rotated 90 degrees into a wide rect. It should check that the page scales to fit with the leftover space split evenly on the correct axis.